In the DataExplorer color helpers, several methods copy a brush into a throwaway local variable and then return that variable on the next line. The pattern adds noise and makes these small lookups harder to read. Tidy them so each returns its value directly, with no change in behavior.

Three places follow the same shape. The color lookup finds the index of c in MyColors and, when it is not -1, stores myBrushColors[i] in tmp and returns it. The index overload checks that i is at least 0 and less than myBrushColors.Count, then does the same. The converter, when value is an int, calls ColorsSelector.FromIndexToBrush and returns the result through a tmp local. In every case the local is assigned once and read once, so it gives no clarity and no debugging hook that matters. I return each expression directly.

This is purely cosmetic. The bounds check, the -1 test, the int type test, the else branches and the Binding.DoNothing fallback all stay exactly as they are. Evaluation order and side effects do not change, because the expression is evaluated at the same point. No callers need updating. Any existing tests should keep passing unchanged. A useful test would pin down an in-range index, an out-of-range index and a non-int converter input.